The edge-adjacency check between two rectangles reports pairs as touching when they merely share an alignment. Two boxes with the same left edge, or the same top or bottom edge, count as neighbours even when they are far apart. Only boxes whose facing edges meet within the tolerance should count. Otherwise unrelated boxes get treated as adjacent.

Right now the horizontal test compares r.X with other.X, so it fires whenever the left edges line up, however far apart the rectangles are. Only its second half, r.X against otherRight, actually checks an abutting edge. The vertical test is worse: it compares r.Y with other.Y and bottom with otherBottom, so it checks only for aligned top or bottom edges and never for a shared edge. The nearby comments even describe it as matching top or bottom edges. I am fixing both checks to compare opposite edges: right against other.X or r.X against otherRight, and bottom against other.Y or r.Y against otherBottom. All comparisons stay within MyDoubleEpsilon.

The earlier check that returns true before these two I leave as it is. I am also not adding a requirement that the rectangles overlap along the other axis, since that would change behaviour beyond this bug. Tests should show that two far-apart boxes with the same left edge, or the same top, are not adjacent. They should show that boxes touching right-to-left or bottom-to-top are adjacent, including gaps just inside and just outside the epsilon.